Searching a user's mailbox with a date and exactly one message type, such as "2026-01-01 00:00:00; Fax", ignores the type and returns messages of every type. Two or more types already filter correctly. A single type should filter the same way, so callers can ask for just faxes or just voicemails.

In the mailbox search, each message is checked against the type filters taken from the query. When `parts.Count < 2`, `match` is set to true and the type check is skipped. `parts` probably holds only the type names that follow the date, not the date itself. If so, a query with one type gives a count of 1, which passes the `< 2` test and matches everything. That explains why "date; Voicemail; Fax" narrows the results to "2" and "3" while a single type does not narrow them at all. The threshold looks like an off-by-one: the "match everything" shortcut should apply only when there are no type filters. I will change the condition to `parts.Count < 1` rather than special-casing the single-type path, so one filter goes through the same comparison as several.

A date-only query still leaves `parts` empty and keeps matching all types. The existing assertion that returns "2", "3", "4" should still hold, and the two-type case is unaffected. The new test searches anna's mailbox with "2026-01-01 00:00:00; Fax" and pins the result to exactly "3".